The racing game calls a lap a "lab" all through its code: the per-car lap counter, its public getter, the GameController HUD fields and the example's Scenes references all say "lab". Anyone reading the code, the status dump or the tests has to translate the typo, and every new caller repeats it. Rename the concept to "lap" everywhere in code. Behaviour must not change. The HUD objects still have to be found at runtime, so their names in the scene should stay as they are for now.

Right now AbstractCarController keeps a protected currentLab. It goes up when the car reaches road index 0 coming from the last or the second-to-last index. It is read through getCurrentLab() and used in getNumberOfBlocksRan(). GameController holds labObj and labNumberObj and uses them to lay out the HUD next to the rank objects, and it sets the lap number sprite from getCurrentLab(). The example's Scenes class exposes lab and labNumber. The status string in Program reads Scenes.lab, Scenes.labNumber and car.getCurrentLab(). The problem is the typo, which has spread across every layer.

I'm doing the rename in one pass across the controller, GameController, Scenes, the tests and this status helper, because a partial rename would leave the build broken. I considered keeping getCurrentLab() as an alias, but it would only keep the typo alive. The getter is public, though, so any other caller in the project still needs a look. One thing I'm choosing not to touch: the GameObject names "lab" and "lab number" that GameObject.Find and uiObject look up. Those are lookup keys that probably match the scene assets. Renaming them here would break the lookups unless the scenes change too, so only the C# identifiers change.

Here that means the HUD visibility check uses Scenes.lap, the lap sprite comes from Scenes.lapNumber, and the per-car line calls getCurrentLap(). The output text already says "lap" and "HUD", so it stays the same. The existing tests should pin that nothing changed: the lap number sprite name still equals the lap count, and the AI cars still finish on lap 1.